The deposit-watcher test only creates the "file still held open by its writer" deposit after the watcher thread is already running and has finished its first sweep. So it never checks what happens when a half-written deposit file is already in the folder at the moment the watcher starts. That startup case is the one most likely to read incomplete contents. The test should cover it and still confirm that every file is moved, that each deposit is credited exactly once, and that files arriving later are picked up.

Right now the test queues the blockchain transactions and sets `_BlockchainUrl`. It then starts `BitcoinManager.StartWatchThread` and waits for the deposits folder to empty. It asserts a balance of exactly 150000, then drops in "later.txt" and expects 170000. Only after that does it open a writer, write the `transaction_hash` line, sleep, and finish the file, expecting 200000. By then the watcher is already running, so the open file only reaches it as a newly arriving file. The initial sweep over a partially written file is never tested, which leaves a gap.

I'll start the watch thread inside the writer's `using` block, right after the first line is flushed and before the 2-second sleep. That way the watcher's first pass finds a file that is still open and has no `value` or `address` yet. Only after the writer is disposed do I check that the folder empties. The "every file moved" wait has to come after that point, because the open file lives in the deposits folder too. The credit check becomes a `WaitFor` on 180000, since the earlier files and the open one now settle in the same window and a snapshot of 150000 no longer means anything. The later-file scenario then moves to the end and expects 200000.

The number of deposit files doesn't change, so the final count of 4 in "processed" and the forged-file check should probably still hold, though I'll confirm both. What the test really has to pin down is that the partial file is neither credited early nor sent to `forgedtx`. It should be credited its 30000 exactly once, after it is closed.